The App class that starts the TapPresenza app spells out full namespaces everywhere: Microsoft.Maui.Controls.Application, Window, NavigationPage, Page, Microsoft.Maui.Networking.Connectivity, AppInfo, MainThread and so on. This makes the startup and routing logic hard to read and review, because the long prefixes hide what the code does. I want the MAUI types in this class written with their short names, like the rest of a normal MAUI project, with no change to how the app starts, checks connectivity and version, or swaps the root page.

Right now App derives from Microsoft.Maui.Controls.Application. CreateWindow builds a fully qualified NavigationPage around LoadingPage and returns a fully qualified Window. CheckAndRouteAsync compares Microsoft.Maui.Networking.Connectivity.Current.NetworkAccess with NetworkAccess.Internet and reads the version string from Microsoft.Maui.ApplicationModel.AppInfo. ReplaceRoot takes a fully qualified Page, dispatches through the fully qualified MainThread, and matches Windows[0].Page against a fully qualified NavigationPage. The code works as it is. The only problem is that the noise makes the routing hard to follow.

I plan to drop the prefixes and rely on the usings MAUI projects normally get for Microsoft.Maui.Controls, Microsoft.Maui.Networking and Microsoft.Maui.ApplicationModel. I still need to confirm that these implicit or global usings are actually on in this project. The riskier part is name clashes. The names Application, Window, Page and Windows could resolve to something else if a platform-specific namespace, such as WinUI types under a Windows target, is in scope. That is probably why the full names were written in the first place. So I need to build every target platform, not just one. Windows.Count must still bind to the Application.Windows property. Because App derives from Application, the member should win over any Windows namespace, but the build will confirm it. I am leaving TapPresenza.Pages.OfflinePage.OfflinePage fully qualified on purpose. The namespace and the class share a name, so shortening it could make the reference ambiguous.

Nothing else should need to change. Behaviour stays the same. The offline check still routes to OfflinePage, the version check still runs with the same current version, and ReplaceRoot still inserts the destination before the current page and pops to root on the main thread. The main check is a clean build on all platforms. Any existing test of routing when offline versus online should pass unchanged.